The property screen's account tab should list that property's transactions: its invoices as debits and the receipts taken against it as credits. Today that tab probably cannot pick out a property's rows reliably, so owners' and staff's view of what a property has been charged and paid is wrong or empty.

The account tab on the property screen fills the ShowBookingTransaction table and then filters it by PropertyRefNo. That only works if every row the procedure returns carries the property reference, both for invoices from tblInvoices and for receipts. I still need to check how the procedure joins each source today, since a receipt or invoice row with no property reference would drop out of the filter without any error. I prefer fixing the procedure's output over having the tab filter by booking or holiday maker ref, because invoices carry PropertyRefNo directly and the screen already filters on that column.

Debit and Credit have to come back as numbers, not nulls, on every row. The test casts them to decimal, and the screen binds them. I am extending the existing receipt test in DBProcTests rather than writing a new one. It inserts an invoice I00001 for P1 with a NetAmount of 300m. It then checks that the P1 rows, in the order they come back, have debits of 300m and 0m, and that their credits sum to 200m.